Several test classes, MatchInputTests among them, each carry their own copy of the reflection loop that clears the `_quitting` flag on the game's AutoCreateManager subclasses before a new player starts. The copies already differ slightly in form. We want one shared reset that every test calls, so the workaround is defined and maintained in a single place.

Right now MatchInputTests, after PlayerLoop.Reset, walks every type in the App.AppDelegate assembly. For each type whose base is a closed AutoCreateManager<>, it sets the private static `_quitting` field to false. That lets Program.Start bring up managers that an earlier test's quit left marked as quitting. HostInputTests, OnlineMatchTests, MenuFlowTests and GameplayViewTests repeat the same loop, each with its own comment. GameplayViewTests uses a LINQ Where form, and OnlineMatchTests already has a private ResetManagers. OnlineMatchTests' helper is the obvious one to promote, but it is private to that class. So I'm putting a static Managers.Reset in the file that holds the assembly-level CollectionBehavior. That file already explains the static state and serial runs, which makes it a natural home.

Here I only swap the inline loop and its comment for Managers.Reset(), placed in the same spot between PlayerLoop.Reset and Program.Start. The Reflection and System usings may now be unused, and that still needs a look. No new test is needed. The existing tests that start a player after an earlier quit should still pass unchanged, which shows the shared reset behaves the same as the inline loop.